The test helper that sends requests through the Nancy engine cannot send a request body. That makes it impossible to test POST endpoints, such as the import of last year's activities, the way the ASP.NET handler actually runs them. The helper should accept an optional body and send it as JSON.

Right now the `Nancy` helper on the test host builds a `Nancy.Request` with only method, URL and headers (apikey plus optional bearer and perfil). No body stream is ever set, so a POST route that binds its payload gets nothing. For the import endpoint I want to exercise the real Nancy path with a JSON array of activities to import. The `Authenticated` helper already takes a body, but the Nancy one is the route I need for this test.

I'll add an optional `object body = null` as the last parameter, so existing callers keep working unchanged. The body gets serialized with Newtonsoft and wrapped in a `Nancy.IO.RequestStream` over a `MemoryStream`. When no body is given I pass an empty stream rather than a null one. I'm not adding a content-type header here, so whether the route's binder reads JSON without one still needs a look. The test should post two activities, where one already exists by name in the target year, and check that the count returned is 1.